The web browser URL filter for user settings misses entries that contain uppercase letters. A blacklist or whitelist entry like "Example.com" never matches, because only the tested URL gets lowercased. Matching should ignore case on both sides so configured filters behave as users expect.

Right now the blacklist and whitelist branches both check `this.Any(url => urlToTest.ToLower().Contains(url))`. That lowercases the URL being tested but leaves the stored entry as it is. Any entry with a capital letter can never be found inside an all-lowercase string. Such a blacklist entry silently lets the URL through, and such a whitelist entry never allows it. Users can type entries in any case, so this is easy to hit.

The smallest fix is to lowercase the entry too, in both branches, so the comparison is symmetric. I'm keeping the `ToLower()` style already used here rather than switching to `IndexOf` with `StringComparison.OrdinalIgnoreCase`. That keeps the two branches consistent and the change minimal. Null entries would still throw inside the lambda. It's worth checking whether the collection can hold nulls or empty strings, since an empty entry still matches everything. Tests should pin down that a mixed-case entry matches a mixed-case URL in both modes, and that all-lowercase entries keep working.